Several enums describe the same concept under different names and places. A samurai's feed type is tested against eCommandActionFeedType.SAMURAI in one file and against cSamuraiData.eFeedType in another, and the same split appears for button states, layers, TTY and weapon effects. This file's samurai voice cue-sheet checks should use the same single feed-type enum as the rest of the codebase, so the comparison stays correct and consistent.

In this field-scene code, three places decide on m_Samurai.Data.FeedType. These are loading the voice cue sheet, playing "samurai_kyara_0011", and releasing the sheet with ReleaseCueSheetImmediate. All three compare it against eCommandActionFeedType.SAMURAI. Other code treats FeedType as eFeedType: one file has cSamuraiData.eFeedType.Turtle, and another has eFeedType.None. As the common-UI file is moving to a single eFeedType with members Samurai, Turtle and None, this file has to follow. I will compare against eFeedType.Samurai instead.

All three checks must change together. If load, play and release drift apart, a cue sheet gets loaded and never freed, or freed without ever being loaded. I will not add a using alias or a local mapping, because other files reference the enum directly and a shim would keep the duplication alive. I still need to confirm that eFeedType resolves from Samurai.App.Field without qualification. The rest of the codebase uses the same pattern for eBtnState, eLayer, eTTY, eSamurai and eWeaponEffect, and those files are handled separately. A test should check that a samurai with the Samurai feed type still loads, plays and releases its cue sheet, and that other feed types do none of those.